When the pitcher starts his pitch, he turns toward the fielding position of the batting area instead of toward home plate. He should face the fielding position of home plate so his facing matches where the catcher stands and where the throw goes.

When the pitcher controller sets up, it subscribes to OnBallHit and reads a fielding position from ManagerSingleton<BallGameModel>.Instance.Bases. It then calls FaceDirection_XZ toward that point and plays the Pitch animation. The variable is named homePlateFieldingPos, but it indexes Bases with eBaseType.ke_BattingArea. So the pitcher faces the batting area's fielding spot, not home plate. The fix is to index with eBaseType.ke_HomePlate, which is what the variable name and its use already intend.

I'm keeping the lookup through Bases and FieldingPosition rather than reading a transform or RunnerPosition. The covering fielder stands at FieldingPosition, which is the right thing to aim at. I still need to check two things: that Bases holds an entry at the ke_HomePlate index when this runs, and whether other code uses ke_BattingArea where home plate is meant. A test should confirm the pitcher's XZ facing points from his position to the home plate FieldingPosition.